In smart (quiz) race missions, bumping a rival car does nothing on its own. Hit missions only count when something calls the race main by hand. The player cannot take a coin from a rival by crashing into it. Also, after a race reset, AI cars keep driving before the start count ends. The collision should drive the hit mission and the coin steal, and every AI car should be held still when a race is set up.

Right now CarGameLogic reacts to laps but not to collisions. The hit-mission counting in SmartGameMain.HitUpdate and the coin transfer through SteelCoin only happen when some caller invokes them directly, so a real bump between cars has no effect. I will give CarGameLogic its own OnCollisionEnter. It does nothing unless speedGameMain is a SmartGameMain. When m_MissionHit is set, it passes the first contact to HitUpdate. HitUpdate probably already filters by the mission's rival and by the three-second spacing, so I leave that filtering there rather than duplicating it. Then, if this is the player's car and the other car carries Beads, it moves one bead across, updates both coinParent displays, refreshes the ranking board and calls SteelCoin(1). Only the player's own car steals, so when the rival receives the same collision message it does not take a coin back. I find the other car through the collider's transform parent's parent. That assumes the collider sits two levels under the car root. This should be checked against the car prefab, and it may throw if a collider is shallower.

SetRace also has to stop any CarExternalInputAI by clearing m_Drive, so AI cars wait for the count. Tests should send OnCollisionEnter to both cars. They should check that hits register only on the right rival and three seconds apart, that steals move exactly one coin from a carrier, and that a rival-side collision never steals.